A saved campaign cannot be started through the process executor by the UId of its schema. Execute(Guid) only looks in the process schema manager, so a campaign UId ends in "schema not found," even though a campaign runs as a process of its own schema. We want a campaign saved through the campaign schema manager to run to completion when handed to the executor by its UId. We also want an integration test that builds a small audience → step → exit campaign in its own package and checks that it ends Done.

Today Execute(Guid, parameterValues, resultParameterNames) resolves the item through the process schema manager and throws when nothing is found. Campaign schemas live in the CampaignSchemaManager, so a campaign UId never resolves. The executor should first try the process manager. If that misses, it should ask the campaign manager for the item and treat it as an IBaseProcessSchemaManagerItem, since the runner's GetSchema already accepts that interface. The not-found exception should be thrown only when both lookups miss. The active-version logic applies to process items only, so I'll split the runner part into a private overload that takes the base item.

The test needs a designed campaign schema. Building one means creating the audience, action, exit and transition elements and wiring their incomings and outgoings. CampaignFlowSchemaGenerationTests already has nested element classes and the Add and Connect helpers, but they are private. Copying them would mean two sets of element types to keep in step. Making the nested classes and the two static helpers internal lets the new test reuse them under an alias. They stay out of view beyond the test assembly, and the existing tests that use them keep compiling unchanged.

The new test should create a package and a design schema and add audience → transition → action → transition → exit. It should set an Immediate execution config with the current fire time, save the schema, and put the config on the cached instance too, which is probably needed because the saved copy may not keep it. Then it runs by UId and asserts ProcessStatus.Done. Dispose has to delete the package so repeated runs stay clean.